Several editors get stuck or lose work when the server does not answer as expected. In the story editor, tapping the image upload button before the image exists on the server can leave the editor ignoring further taps. When an item or story save fails to upload, the editor can lose the record's id or the text that was typed. The still registration editor stops working if the first file on the server is not JSON. Each of these should recover: nothing bad is sent, the typed work stays, and the next tap still works.

The editors guard their coroutines with a processing flag. A coroutine that ends early, by throwing or by bailing out on a bad response, can leave that flag set, and after that every tap is ignored. CreateStillManager is a clear case. It passes the GetStillRegistrationData.php response straight to JsonMapper.ToObject. If the body is something like "<html>", that call probably throws, the coroutine dies, and isProcessing never clears. I am catching that exception, clearing the flag and leaving the rows as they are. I prefer that to clearing the rows, so a bad response cannot wipe what is on screen. On first open the rows are empty anyway, so the editor opens empty and can still save over the broken file.

The story image upload and the item and story save paths probably have the same weakness, along with one more: on a failed upload they may drop the record's id or reset the fields. If a retry then created a new row instead of updating the old one, that would be a quiet data bug, which is why the tests look at the list afterwards.

The tests need to cover each path. In StoryEditorUploadsTheImageItShows, tap upload before the PNG exists, assert that no file appears on the server, then place the image and check that the next tap still uploads and resizes the field. For item edits, point Setting.phpURL at a missing folder and push. The scene should stay on ItemManager. Then restore the URL and push again: the first row should read "Green tea", which shows the same id was updated. For stories, a failed push should stay on StoryManager and keep "First day" in the title field. For stills, seed StillRegistration_1.json with non-JSON text before opening the editor.